The button factory helpers in EulaWindow, MakeXButton, MakePrimaryButton and MakeSecondaryButton, each build a Button into a local variable and then return it on the next line. Those temporaries add noise. The helpers should return the constructed button directly, with identical styling and behaviour.

Right now each of the three static helpers declares `Button b = new()` with an object initializer, sets content, sizing, fonts, cursor and margin, and then does `return b;`. The local is never touched between construction and return, so it adds nothing. It is the same pattern of redundant temporaries I'm also clearing out in other UI classes: a heading helper in DmxOutputScreen, and a copied callback parameter in SacnLoopbackWindow.

I'll change each helper to `return new Button { ... };`. Target-typed `new()` would still work here against the method's `Button` return type, but I'll spell out `Button` explicitly. I'm not switching to expression-bodied members. That would reflow the bodies, and the block form keeps the change small. Every initializer property stays exactly as it is, so there's nothing new to test. A visual check that the EULA window's close, primary and secondary buttons still look and behave the same is enough.